The CRUD dialogs check the operation flag with inconsistent GeneralProcess names: New, Edit, Delete, Preview, Detail, Info, Modify, Change. Every dialog should use one consistent set of names for add, update, remove and view. Then the open and save logic reads the same everywhere, and a dialog cannot silently miss a case.

In this dialog the constructor disables inputs when the flag is Delete or View. Save then sends New to Add, Edit to Update and Delete to Delete on T07EnergySold2CustomerAPI. Other dialogs ask the same questions under other names: Preview in the T11 dialog, Detail and Modify in energy generation, Info and Change in the transformer dialog. Some already use Add. I settle on Add, Update, Remove and View because Add and Update match the API verbs the dialogs call, and View already appears in two dialogs.

Here I map New to Add, Edit to Update and Delete to Remove. Delete stays the API call inside the Remove branch, so the server contract does not change. The same rename has to reach every dialog and every caller that builds these flags. GetTextDialog probably has to change too, and that still needs a look. A test should check that Remove and View open read-only, and that each flag calls the right API method.